The lobby's game-server list is only filled by a full clear-and-reload. When the server announces that a game server was added, that its session counts changed, or that it went away, the client ignores it. The list then drifts out of date until the next full reload. The lobby should keep the list current from those announcements.

Today ServerListManager holds m_Datas. AllClearGameServer and InitGameServer fill it by adding entries, and there is an index-based replace. Nothing changes one server's counts, and nothing drops a server by ID. Of the game-server list messages, SceneLobby's InitStub wires only AllClearGameServer and InitGameServer. The AddGameServer, UpdateGameServer and RemoveGameServer messages reach no handler, so the list goes stale.

AddGameServer carries the same list as InitGameServer, so I can point it at the existing InitGameServer handler. For updates I'll find the entry by strID and copy over only nCurSessionCount and nMaxSessionCount. If the ID is unknown, I skip it rather than add it, because an update that arrives before the add should not invent a half-filled entry. Remove uses RemoveAll on strID, which also clears duplicates and does nothing for an unknown ID. SceneLobby needs loop handlers for the new messages. DestroyStub's comment should list them as not reset.

Tests should cover four things:
- an update changes counts only for a listed server;
- an update for an unknown ID is ignored;
- a remove drops the matching server;
- an add appends, like init.